The analytics "Facebook" parameter is reported backwards. Players without a valid Facebook session get their stored friend-count bucket, and logged-in players get "-1". It should be the other way round: "-1" means not connected, and only a valid session reports the bucketed MaxFacebookFriendsPLaying value. Until this is fixed, dashboards that segment players by Facebook connection and friend count are wrong. The analytics tests need to expect the corrected values.

Right now the "Facebook" entry is built from a ternary on BHFacebook.Singleton.isSessionValid(). The true branch yields "-1" and the false branch yields getValue of the stored friend count. That is inverted from what the field is meant to say. I am swapping the branches so that an invalid session reports "-1" and a valid one reports the bucket. The default of 0 that gets written the first time stays as it is, so a fresh logged-in player reports the bucket for 0. I am not adding a separate connected flag. Keeping the single field with "-1" as the sentinel keeps the event schema the same for anyone consuming it.

The tests encode the old behaviour, so they have to follow. In the default-parameters test, the first log happens before any login. "Facebook" should now be "-1" there, where the test currently expects "0". After TestUser is set and Login runs, it should be the bucket, which here is "0" because the stored count is still the default. The test currently expects "-1" at that point.

The bucketing theory test is the subtle one. It sets MaxFacebookFriendsPLaying and expects "Facebook" to equal the coin bucket. Without a session it would now get "-1" for every case. So the test has to log in a TestUser before calling Log. That pins down that bucketing applies only when a session is valid, and it keeps checking the bucket boundaries alongside CoinAmount and UserType.